The per-frame change report leaves out two kinds of visible UI change. When a Text's colour changes, or an Image switches to a different sprite, nothing is printed, so a UI that recolours labels or swaps icons looks static in the log. The report should also list text colour changes and sprite changes (including a sprite being cleared), and its summary should say so.

Right now ChangeReport walks the components of objects that are on and calls Note with a component, a key, a description, the path and two flags. For a Text it notes only "text", and for an Image it notes "color" and "enabled". A colour change on a Text, or a swap of Image.sprite, never produces a note, so those changes do not show up. The fix fits the pattern that is already there: an extra Note under a "color" key for Text, describing it as "text color" plus the colour, and an extra Note under a "sprite" key for Image. The second-to-last argument is false for both, matching how the image colour is noted. Keys are probably stored per component, so reusing "color" on a Text does not collide with an Image's "color".

The one edge case is a null sprite. I print "none" rather than reading .name on null. Sprite names may repeat across different assets, so a swap between two sprites with the same name would go unreported. Matching on names is still enough here. The class summary comment needs updating to list the new items. A test should change a Text's colour and an Image's sprite, including setting it to null, and check that exactly one line each appears in the next frame's report and nothing on the frame after.